The test for re-sending a quotation by mail from the quotation capture window always runs as user 1, so it never checks that a regular buyer, set up through the users and permissions windows, can actually use the resend button. Today the buying user only gets the "other configurations" permission, which does not match what a real buyer needs. I want the buyer set up with the quotation send and capture permissions too. The resend test should run as that buyer and confirm the resend button is enabled before clicking it, so the permission path is actually covered.

Right now `Compradora` is a lazily created user built through `AdministracionTests.UsuarioConPermisos` with only `chkOtrosConfiguraciones`. The helper `EnLaCaptura` opens the capture window from the menu via `DesdeElMenu`, double-clicks the test's folio in `dgvCotizaciones`, and runs the action. It never passes a user, so it probably runs under whatever default `DesdeElMenu` uses, likely user 1. The resend test calls `tsbReEnvioCorreo_Click` directly through reflection. That means it would pass even if the button were disabled for a real user, because invoking the handler skips the Enabled state.

The gap is that the test proves the mail goes out but not that the person who buys is allowed to send it. To close it I give `Compradora` the envío and captura permission checkboxes, `chkEnvioCotizacion` and `chkCapturaCotizacion`, next to the existing one. I also let `EnLaCaptura` take a `usuario` parameter and forward it as the last argument to `DesdeElMenu`. That overload probably exists already, since other windows are opened as specific users, but I should confirm it takes the user in that position. Defaulting `usuario` to 1 keeps every other caller of `EnLaCaptura` behaving exactly as before.

I considered creating a separate user just for this test. That would duplicate the setup, though, and `Compradora` is already described as the person who buys. Widening her permissions fits that description better. Adding the permissions is fairly safe for the other tests that use her, but I still need to check that none of them depends on her lacking quotation permissions. Since `Compradora` is a `Lazy`, the permissions are fixed the first time she is created, so every test sees the same set no matter the run order.

In the resend test I add an assertion that `tsbReEnvioCorreo` is enabled before calling its click handler, and I pass `usuario: Compradora.Value`. The `finally` block still clears `tConfiguracionCorreos` and resets `Correo` for user 1. That cleanup may now be aimed at the wrong user if the sender's mail address comes from the logged-in user. I need to look at how the test seeds the sender address. If it writes to user 1 only, the mail setup may have to target the buyer's id instead, or the sent mail may come from an unexpected address.

The test should pin down several things. The buyer opens the capture window from the menu. She finds the folio in the list and sees the resend button enabled. Accepting `FrmCorreosEnvio` leaves the status label set. Exactly one mail reaches the test mailbox. If the permissions were wired wrongly, the Enabled assertion should fail before the click, which points straight at the permissions.